Row and column navigation is meant to reject indexes that arrive out of order, as the comments say, but the check never fires after the first call. Repeated or backward indexes slip through. They should raise the out-of-order error each time, so the forward-only enumerators are not misused without notice.

The row method compares rowIndex against lastRow and throws a FormulaException with ErrorCode.OutOfOrder when rowIndex is not greater. The column method does the same with columnIndex and lastColumn. Neither method ever writes the accepted index back, so lastRow and lastColumn probably keep their starting values. After the first call, a repeated or smaller index passes the check and reaches the forward-only enumerator logic around nextRow and nextColumn, which cannot step backward.

The fix is to store the index in lastRow or lastColumn right after the check passes. Doing it there means every accepted call updates the tracker, including calls that later find no matching row or column. A column that is rejected earlier by the range guard, against zero and maxColumn, does not update lastColumn. I still need to look at where lastColumn is reset when a new row starts, so column order is tracked per row. Tests should request the same row twice and then a lower row, and expect the out-of-order error both times. They should do the same for columns within one row, and check that increasing indexes still work.